The W-2G database operations class, like the other per-form operation classes, is full of a small redundancy. Methods build a value, store it in a local variable used only once, and then return that variable. This shows up in the list-filtering helpers and in the SQL string builders. It adds noise to code that is already long and repetitive. The methods should return their values directly. Behaviour must stay exactly the same, including which items get filtered and the text of every SQL statement.

In this class, ChangeListType filters the incoming objects to those assignable to IW_2G, casts them, and puts the list in changedList before returning it. ExtractOperableItems does the same with extracted, without the cast. The SQL builders for insert, update, select and delete each join their pieces into a combinedSql local and then return it. None of these locals is read again, changed, or needed for debugging in any real way. They are leftover ceremony, and the same pattern runs through the sibling classes for 5498, 1099-PATR and 1099-A, which I am tidying in the same pass.

The fix is to return each expression directly. I am not touching the earlier statements that trim the trailing ", " with Substring on sql and values. Those reassignments do real work: they strip separators before the final concatenation, so they stay. I also keep the comments about values starting with ") SELECT " and about removing the trailing separator. They describe the string contents, and that does not change. The LINQ chains stay the same in predicate and order, so filtering by IsAssignableFrom and the cast to IW_2G behave exactly as they did. GetDeleteSql still yields "DELETE a FROM [Forms2026].[W-2G] a INNER JOIN @rows b ON a.[Id] = b.Id".

Because the change is meant to alter no behaviour, a test should capture the exact strings that GetInsertSql, GetUpdateSql, GetSelectSql and GetDeleteSql produce, probably through the public operations or by reflection, and compare them character for character. It should also check that ExtractOperableItems and ChangeListType keep only IW_2G implementers from a mixed list and return an empty list when none match. I still need to check the other form classes for the same pattern so they end up consistent.